The test helpers only let tests pass values as parameters when inserting rows. Any query that reads data back still has to splice values into the SQL string, and so do several setup inserts. Tests should be able to pass values as parameters both when inserting and when reading back a column of results. Then no test has to build SQL by string concatenation, and quoting is never a concern.

Right now the module has a Scalar that just forwards to Database.Db_Get_Record_Single with a raw string. Insert builds a MySqlCommand with @p0, @p1… from its ParamArray and hands it to Database.Db_Query_Cmd. Reads in the tests go through Db_Get_Record, Db_Reccount or Db_Get_Record_Single. Those take a finished string, so ids and other values get concatenated in. I want a parameterized read that returns the first column of every row as a string array. That one shape covers COUNT(*) checks (a single-element array) and the ordered lists that ProjectTests and CrawlTests compare against. Scalar takes no parameters, so I'm dropping it. Whether anything still calls it needs a look.

I'll pull the parameter-building loop out into a private Command function and share it between Insert and the new Column reader. Column opens its own MySqlConnection from My.Settings.ConnectionString rather than going through Database. I don't know that Database has any reader that accepts a command. Both the connection and the command sit in Using blocks. Null values come back through ToString, which probably yields an empty string for DBNull. Callers in the browse, project and crawl tests need converting. Insert now also runs plain inserts where the returned id is ignored. Tests should pin the expected row lists and counts exactly, in query order.